On the company options save, when the user switches depreciation from Daily to Monthly and confirms, all assets' Depreciate From dates are rewritten right away. If a later validation check then rejects the save, the options are not stored but the assets stay changed. Rewriting the assets should happen only when the whole save succeeds, so a rejected save leaves nothing modified.

Right now, in the save path, the Yes branch of the Daily-to-Monthly confirmation calls `_companyOptionsdb.UpdateAssets()` on the spot. That happens before the validation helpers that follow it and before `AddCompanyOptions(CoOptEntity)`. The comment further down already says a rejected save must write nothing, and this call breaks that rule. A validation failure after the prompt leaves every asset's date moved to the first of the month while the stored method is still Daily. The data then contradicts itself.

I'll keep the prompt where it is, so the user still answers it during validation. The Yes branch will only record the choice in a local `updateAssets` flag set to false beforehand. After `AddCompanyOptions` completes, I run `UpdateAssets` if the flag is set. Moving the prompt itself later would change when the user is asked, which I don't need to do. Declining still follows the existing else path. A test should check that a confirmed change followed by a failing validation leaves the assets untouched, and that a fully valid save rewrites them after the options row is written.